On Mono, typing in the MDX editor loses the keyboard when the live syntax check finds an error. An unpaired bracket, which is normal halfway through a query, switches the results to the errors tab, and keystrokes stop reaching the text area. The user should keep typing without clicking back into the editor.

When lvErrors has entries, the syntax check sets tabResults.SelectedTab to tpErrors so the problems are visible, and shows a message box when MyShowResult is set. The check also runs as the user types. Under Mono, changing the selected page makes the tab control take the focus, so a half-typed query like "SELECT {" pulls the keyboard away from MdxQueryEditor.

I still want the errors page to come forward. I don't want to stop switching tabs or delay the check, so I only put the focus back afterwards. I record whether ActiveTextAreaControl.TextArea was focused before the switch and call Focus() on it after the switch only in that case. That way an explicit check started from a menu or button, when the editor didn't have focus, keeps its current behaviour, including the message box. A test should type an unpaired bracket into the text area, assert it is still focused, then finish the query and run it.